Each scanned page image is deleted twice: once right after its page is added to the PDF, and again in the cleanup loop at the end. The comments about what happens to a failed page are split between both places. Image cleanup should happen in one place, with one accurate explanation.

Right now, inside the per-page loop, after the image is written into the PDF and imageFileStream is closed, I call File.Delete on scanResult_imageFileName. Its comment says a failed page's image is deleted anyway. After fileStream is closed, a foreach over scanResult_filenames deletes every image again, and its comment only talks about pages not reached. So most files get two delete calls, and the explanation of the loss-versus-leftover trade-off sits in the wrong spot. I plan to drop the per-page delete and keep the final loop as the only cleanup. I'll move the trade-off comment there: no scan files are left behind, but a failed page is lost.

I need to check that the final loop still runs when a page fails. If it sits outside a finally, an exception could now leave images on disk that the per-page delete used to remove. A test should force one page to fail mid-run and check that no scan image is left afterward.